When a precast-panel (prédalle) span uses HA bars instead of welded mesh (TS) in the span, the reinforcement table on the formwork/reinforcement drawing is incomplete. The designation column shows no text for the HA case, and the count column reads the TS panel count, which probably fails or is meaningless without TS. The table should list the HA diameter, length and number of bars.

In the table drawing, the designation column switches on the span steel type. Case 1 builds text from `TS_trav` with the mesh name, width and length. Case 2 (HA) is empty, so `txt` stays whatever it was before. The count column always reads `.TS_trav(recherche_ref - 1).nbrePanneaux`. With `Type_Acier_Travée = 2` there are probably no `TS_trav` entries. The Eurocode code guards the same case with `.TS_trav.Count > 0`. So this read probably throws, or at best shows a wrong count.

For case 2 I build " HA " plus `φHA * 1000` formatted "#", then the length from `LitInf.Lacier1 * 100` in the same "#0.0" style as the TS text. For the count I keep the same cell position and pick between `nbrePanneaux` and `LitInf.nbar` using `If(.Type_Acier_Travée = 1, ...)`. That is simpler than a second Select. One thing I need to check: VB's ternary `If` evaluates only the chosen branch, so `TS_trav` is never indexed for HA spans. The row count for HA spans probably also needs a look, to confirm it follows `LitInf`. A test should run a span with HA bars through the drawing and confirm it completes without an exception.